Two report problems need fixing. The first report never shows the configured watermark text, although the irpSettings watermark value exists. The second report, when it prints more than one copy, loses its header information for every copy after the first. On the later copies the restricted-fleet header flags are blank. Every copy should carry the same watermark and header data as the first.

In the first report, the ReportInfo row gets its Header1 flag and is then added to dtReport, but its "watermark" column is never filled. So I set it from irpSettings.WaterMarkTxt before the row goes into the table. The column probably already exists in the dataset schema, but I still need to check that.

The second report builds dRowReport once and adds it once. The existing comment says plainly that ds.Clear() drops this row before the second copy. In the branch where i > 0 and not oneCopy, the dataset is cleared and the later copies come out without ReportInfo. I could rebuild the row from scratch by repeating the header logic, but that would duplicate the restricted-fleet rule. Instead I take dRowReport.ItemArray before the clear and add those values back into dtReport afterwards. It is probably safest to read the values before Clear runs, since Clear detaches the row. The comment needs rewording to match. A test should produce several copies for a restricted fleet and check two things: each copy has exactly one ReportInfo row with the same Header1 value, and the oneCopy path behaves as it does now.